In FillNormalRaceSetupInfo and FillChallengeRaceSetupInfo, a local variable copies the currTrack field under the same name. This shadowing adds noise, can trigger compiler or analyzer warnings, and invites confusion about which track is used. The setup behaviour must stay exactly as it is.

Both FillNormalRaceSetupInfo and FillChallengeRaceSetupInfo begin by reading the current class from UserProfile.SeasonModeInfo.CurrentClass. Each then declares a local TrackDesc named currTrack and assigns it this.currTrack. The local holds the same reference as the field and has the same name, so it hides the field for the rest of the method. It adds nothing and makes a reader wonder whether the two might differ.

I'm dropping the local declaration in both methods so that every later use of currTrack binds to the field. That is simpler than renaming the local, which would only keep an unneeded copy. This is only safe if nothing in either method assigns to currTrack after that point. If something did, the write would go to the field instead of a throwaway local, so I still need to check the method bodies for that. If there are no such writes, behaviour is the same and no new test is needed. Existing race-setup tests for normal and challenge races should keep passing.